The test that checks purchases are refused when the player lacks currency only covers buying a chest. Equipment bought with gems, such as the Crown hat in the equipment selection menu, is not covered, so a regression there would go unnoticed. The test should also try to buy that hat without enough gems and expect the exact "not enough gems" failure popup before going on to the chest checks. Separately, the small test helper that reads a label's string shares its name with the UI `Text` component, which makes calls like `Text((Text)...)` hard to read. It should get a clearer name.

`StoreTests` has a static helper `Text(Component)` that returns `GetComponent<Text>().text`. Many assertions call it to compare currency labels such as `menu.coins`, `menu.gems` and `menu.powerBlobs` against zero-padded strings. In the coin and gem pack tests it is wrapped around a `(Text)` cast of a field fetched through `SceneKit.Get`, giving `Text((Text)SceneKit.Get(...))`. There a method and a type share one name in one expression. It probably compiles, but it reads badly, and it will get worse as more label checks are added. I'll rename the helper to `Label` and update every call site: the purchase-success test, the chest test, both pack tests and the reward test. This is a pure rename. The cast to `Text` and the inline `((Text)SceneKit.Get(menu.chestScreen, "centerChestAmountText")).text` stay as they are.

The main gap is in `TooLittleCurrencyIsRefusedByTheGameOrElseByTheServer`. Right now it opens the chest screen through `menu.chestsButton`, checks that the buy button targets `CHEST_Legendary`, and presses `menu.buyChestButton`. Nothing checks that an equipment purchase priced in gems is refused. I'll put that check at the start of the same test instead of writing a new test. It is the same scenario (a fresh `Menu()` with too little currency), and the test name already promises "refused by the game".

For the flow, I press `menu.navButtons[1].button` with the extra argument 30, the same second argument `Press` takes elsewhere (for example `Press(menu.coinPackButtons[0], 1)`). It is probably a number of frames to wait so the panel transition can finish. Then I select the hat tab with `menu.equipmentTabs[(int)SelectionMenuEquipment.EquipmentTypes.HAT]`, press the `Button` on `Row(menu, "HAT_Crown")`, and press `menu.buyEquipmentButton`. I assert the popup text exactly: "PURCHASE FAILED! YOU DON'T HAVE ENOUGH <color=#FFEB04FF>GEMS</color> TO PURCHASE THIS!". I compare with `Assert.Equal` rather than `StartsWith` because the currency name and its rich-text colour are the part that matters. If the game named the wrong currency, a prefix check would still pass.

Order matters for what follows. The popup has to be dismissed with `PopupOk(menu)` before moving on, otherwise the chest part's later popup assertions could read a stale popup. After that I press `menu.navButtons[2].button`, again with 30. I'm assuming index 2 is the screen where `menu.chestsButton` is reachable, since the test started there before. That index still needs a check against the nav bar setup. If it is wrong, the chest half fails in a confusing way rather than at the navigation step. I'm also assuming `HAT_Crown` is priced in gems and that the starting state used by `Menu()` has fewer gems than it costs. The expected message relies on both.

What the new part should pin down is the client-side refusal. The exact popup wording must name gems, and the popup must close with OK so the rest of the test keeps working. The existing chest half still covers the server-side refusal, so the two halves together match the test's name. I won't add server inventory assertions for the hat here. The popup is the visible contract, and the chest half already covers the server state for its own purchase.